When the host starts the game, it walks the logo, the first-launch age check and the title screen, and then stops. On a path that goes through a dialogue, nothing taps the lines forward, so the start just sits there until its time runs out and never reaches the case map. The start also ends with leftover DEBUG dumps of the core state, root objects, loading flags and popups. The start should carry the game through dialogues and stop when it reaches the case map, when the game is clearly waiting for the player, or after a firm time limit. Its output should be clean.

Right now `Start` loads BootstrapScene and steps frames until the scene is CaseSelectScene or the frame count reaches `120f / EngineHost.FrameTime`. It then runs two more seconds and prints several DEBUG lines. `Step` reports each new scene. Whenever the current scene has an entry in `Scenes`, it does that entry's actions in order. Each action waits until its named object has been active for a second, and each runs once. The DEBUG lines were there to find out where the start gets stuck. The answer is a dialogue: the player has to tap the background for every line, and the table has nothing for that. So they can go.

Dialogues need an action that repeats: tap `Background` each second while it is shown, until the scene changes. I'll give each table entry a third field, `again`. A repeating entry does its action but does not advance `_done`. The existing entries all get false, so they behave exactly as before. I considered putting a long run of identical one-shot taps in the table, but the number of lines varies, so a flag is the honest form.

The stop condition needs rethinking. A fixed frame budget either cuts a long dialogue short or burns time when the game is just waiting. Instead I'll keep a `_lastMove` time, refreshed when the scene changes and whenever the host acts. The start ends at CaseSelectScene. It also ends when the host has nothing left to do in the current scene and ten seconds pass with no movement. Otherwise it ends at a hard limit of 180 seconds, measured by `Time.realtimeSinceStartup`. The idle check compares `Time.time` against `_lastMove`. The two clocks differ, and that still needs a look against how EngineHost drives them. A small `Pending` helper counts the actions left, which is the entries minus `_done`, or zero for a scene with no entry. A repeating entry never gets counted off, so in a dialogue the count stays at one and the idle exit never fires there. That is what I want: the dialogue is left when the scene changes, or else the hard limit catches it. After the loop, one second of settling replaces the old two.

There is a side effect to handle. `Step` also runs after `Start`, for the player's typed lines. With a repeating dialogue tap in the table, the host would keep tapping through dialogues the player is trying to read. So table actions should only run while a `_starting` flag is set, and `Start` sets and clears it around its loop. The table lookup also has to cope with a null scene, because a dictionary lookup with a null key throws. The current code guards with `scene != null`; `scene ?? ""` keeps that inside one condition.

`_scene` is never reset today. If `Start` runs a second time and the first scene matches the last one seen, `_done` would carry over and the scene line would not print. Clearing `_scene` at the top of `Start` fixes that. `_since` is still reset when the shown object is missing and after each action, which holds as before for the one-second wait.

A test should pin down a few things. On a first launch, `Start` should get through a dialogue to CaseSelectScene. It should return early when the game sits in an unlisted scene with no scene change. After `Start` returns, stepping in a DialogueScene should not tap anything. And the output should contain no DEBUG lines.